The camera animation code has explicit float casts scattered through its arithmetic. Many of them do nothing because the other operand is already a float, and the pile of casts makes the effect formulas hard to read and review. I'd like the redundant casts removed in the versus camera animations, and the same cleanup applied to the classic and hyper camera animations and to the general camera control. Behaviour must not change. Every division that needs floating-point results, such as the screen aspect ratio and the effect progress fractions, must still produce them.

The versus camera's per-frame update resets the transform and then sets the field of view from the screen aspect ratio. It then walks `currentEffects` in groups of three: the effect id, the elapsed time and the length. For each group it turns elapsed/length fractions into rotations and translations. Nearly every fraction has a `(float)` on the numerator. Several also cast the denominator, as in `(float)Screen.width / (float)Screen.height` and `(float)currentEffects[i + 1] / (float)currentEffects[i + 2]`.

The casts do matter where both operands are integers. `Screen.width` and `Screen.height` are ints. The casts on `currentEffects` elements suggest they are integer counts too, though I should confirm that against the declaration. A plain int divided by an int truncates. The spin-in-place rotation would then read 0 for the whole effect, and the aspect check would be meaningless. So one cast per such division has to stay. A cast on both sides is redundant, because once either operand is float, C# promotes the other.

In most of the effect formulas the denominator is already a float expression, for example `currentEffects[i + 2] * 0.25f` or `* 0.1f`. The fade-out numerators are subtractions like `currentEffects[i + 1] - currentEffects[i + 2] * 0.9f`, which become float because of the multiplication. In those places the numerator cast adds nothing. My rule is simple. I keep exactly one cast on the left operand where both sides are integers: the aspect ratio, effect 0's `RotateAround` angle and effect 4's `Rotate` angle. I drop the cast everywhere the other side already carries an `f` literal. I considered casting the whole `currentEffects` element once into a local, or changing the collection's element type. Either would be a bigger change than a readability cleanup warrants, so I keep the expressions as they are and only drop the casts.

I have to check precedence carefully. In `(float)a / b * 360`, the cast binds to `a` before the division, so removing the cast on `b` keeps the same float division followed by multiplication. In the effect 1 and 3 branches, I also check that removing the cast leaves the parentheses balanced and the order of operations unchanged. Division by a zero length behaves as before. Wherever a float is involved, the result stays a float infinity or NaN rather than an exception. The three integer-division spots keep their casts, so nothing new can throw.

The same patterns appear in the classic and hyper camera animation scripts and in the camera control's `Start`. That code covers the identical aspect-ratio field-of-view computation and effect fractions with the same `* 0.1f` and `* 0.25f` denominators. I'll apply the same rule there so the four cameras stay consistent. I also need to keep the cast on `currentEffectTime` wherever it divides the integer-looking `currentEffectLength` directly.

A test should pin down that results are unchanged. For a portrait ratio such as 480 by 1080, the field of view should still come out as the formula's value and not the value you'd get from an integer-truncated ratio. For a spin effect at elapsed 1 of length 4, the rotation angle should be 90 degrees, not 0. The fade-in and fade-out translations at a few sample times should match the values from before the cleanup. Comparing transform positions and rotations over a full effect cycle, before and after, covers it.